The waveform control leaks resources and has some display bugs. Disposing the control leaves the audio file open, the drag timer running and a native wave format unreleased. If an AVI file cannot be opened as audio, its file stays locked. Pens and brushes created during painting are never released, so GDI handles pile up on long sessions. Markers that should sit at the top of the waveform are drawn at the bottom and react to clicks there. Changing the timeline colour does not repaint the waveform. Normalization ignores the waveform's own format when one has been set.

The control keeps a native format handle in m_waveformFormat alongside the audio reader, but the normalization branch ignores it. It calls m_audioReader.ReadFormat() twice, once to pass into AudioCompressionManager.Normalize and once for m_ctrlWaveformVisualizer.Assign. When m_waveformFormat has been set, the buffer probably follows that format rather than the reader's, so both calls should use it and fall back to ReadFormat() only when it is IntPtr.Zero. I keep the fallback so that readers with no separate waveform format behave as they do now.

Dispose does nothing except call base.Dispose. That is the root of most of the leaks. When disposing is true I call CloseAudioReader, and I dispose m_dragTimer and set it to null. The native format is unmanaged memory, so I free it whether disposing is true or false, and then set it to IntPtr.Zero so a second Dispose call does not free it again. FreeFormat sits in a try/catch because a failure during teardown should not prevent base.Dispose from running. I still need to check that CloseAudioReader copes with a reader that was never opened.

In the reader factory, the ".avi" case passes File.OpenRead straight into the AviReader constructor. If the constructor throws, nothing ever closes that FileStream, and the file stays locked until finalization. I hold the stream in a local, close it in a catch, and rethrow, so callers still see the same exception. After a successful construction the reader owns the stream, as before. The HasAudio false path then falls through to whatever follows. I should confirm that path disposes the reader, but that is a separate concern.

The GDI leaks are simple fixes. OnWaveformPaintBackground creates a SolidBrush on every paint, so it goes in a using block. DrawLine already has a try with a catch that swallows everything. I add a finally that disposes the pen if it is not null, so the pen is released even when drawing fails. The triangle marker routine disposes its brush in a finally around FillPolygon.

The same triangle routine already takes bAlignTop but ignores it. Every point and the click bounds are computed from m_ctrlWaveformVisualizer.Height. For top alignment, the base points go at Y = 0 and the apex at fSize, so the triangle points down into the waveform. clickBounds.Y becomes 0 in both the small-marker case (fSize <= 4) and the normal case. The heights, X positions and widths stay as they are, so only the vertical anchor changes and hit-testing matches what is drawn.

Finally, the timeline colour setter calls this.Invalidate(). The timeline is painted on the visualizer child, so repainting the parent probably does not redraw it. I call m_ctrlWaveformVisualizer.Invalidate() instead, under the same IsLoaded and TimeLineVisible guard.

Tests should check several things. Disposing a loaded control releases the file so it can be reopened for writing, and calling Dispose twice does not throw. A failing AviReader construction leaves the file unlocked. Repeated paints do not increase the process's GDI object count. A top-aligned marker's click bounds start at Y = 0 for both small and large sizes, and bottom alignment gives the same values as today. Setting the timeline colour on a loaded control marks the visualizer for repaint. Normalizing with a waveform format set passes that format to both Normalize and Assign.